Several rendering bugs in the MathML bitmap output have no tests, so they can come back unnoticed. With mmultiscripts, the scripts after mprescripts should sit left of the base. With a maxwidth, each child moved to the next line should appear only once, and a text token that cannot be cut should keep its text when the rest of the token moves on. A table cell with a columnspan should give the same table width in rtl as in ltr and should not grow the table on each layout pass. I want bitmap-level regression tests that fail if any of these break.

The existing tests in QuaberiaTests mostly check the MathML text that the converter produces, with Assert.Matches and Assert.DoesNotContain. The bugs I want to guard against only show up after layout and drawing. So these tests have to render through MathMLView.generateBitmap and inspect the result. Whether the layout code behaves correctly today still needs a look. The tests should say plainly what correct means for each case.

Pixel-exact snapshots would depend on fonts and antialiasing, so I compare renderings with each other instead. For prescripts, I render X with c and d after mprescripts, and again with c and d as ordinary postscripts. In the top fifth of the image, where the superscript sits, the first inked column must come earlier in the prescript version, because d then lies left of X. I add a small helper that scans columns left to right through the top fifth and returns the first one with alpha above 128. The failure message carries both positions.

For line breaking, the widest unbreakable piece is the long run of b's. If I add an mi and another breakable mtext under a 4em maxwidth, the bitmap should be exactly as wide as the long line rendered alone. If moved children were also left on the first line, the width would grow. For the token that cannot be cut, I put a malignmark in the text to force a split. Then I use the existing Ink helper to count inked columns. If the text vanished when the rest of the token moved on, far fewer than half the columns would carry ink. So I assert more than half the width.

For column spans, the first row spans two columns with a wide mi, and the second row has three narrow cells. In rtl that span sits in the mirrored first column, which is where sizing went out of range. Equal widths in ltr and rtl rule out both wrong sizing and drawing past the table. The repeated counting on each layout pass is harder to see directly. I compare a span holding = with one holding an arrow, both over two wide cells. The arrow probably stretches and triggers another layout pass. Since neither symbol is wider than the cells beneath it, the two tables should come out equally wide.

These tests pin down relations between renderings, not absolute sizes, so they should hold across font setups. No production code needs changing for them. If any of them fails, it points to the MultiPanel, line-break or table code that still needs fixing.